The tutorial playthrough test never really plays map 1 to the end. After the tutorial it jumps to wave 10 and forces the clear, because the towers used to lose that wave. Tower content has since changed, with more towers including stun and defence-break ones, so a player who spends orbs and coins between waves should now be able to clear every wave. The test should play waves through to 10 as a player would and fail if any wave is lost. That way a balance or gameplay regression that makes map 1 unwinnable gets caught.

Right now, once the tutorial is finished and two slots hold towers, the test sets `CurrentWave` to 10 and calls `CompleteWave` directly. Its own comment says why: in the old content the towers lose wave 10. So nothing between the tutorial and the skill-upgrade steps is exercised. Waves could be unwinnable, or the coins and orbs they pay could be useless, and this test would still pass. With the new towers the game is meant to be beatable, so the shortcut now hides exactly what we want to check.

I'll replace the forced clear with a loop that waits in half-second steps until the `UpgradeSkillOpenMenu` step starts, capped at 4000 iterations. On each iteration it asserts that `ActionType` is never "WaveLose". Whenever a new wave number shows up with `ActionType` "WaveActive", it calls a helper that spends once for that wave. The helper does what a player would do. If there are enough orbs for the "GachaOrb" cost and tower 3 has not been summoned yet, it summons, opens the edit view, taps `TowerSlot_1` and picks tower 3's row from the `SelectTowerElementView` list. Then it upgrades every occupied slot, slot 5 first, for as long as a next upgrade exists and `CanSpendCurrency` allows its coin cost. Everything goes through the same UI clicks the rest of the test uses, rather than writing to the DAO the way `Prepare` does elsewhere, because the point is to cover the player's path.

Once the loop ends I'll assert that `CurrentWave` is 11 and that tower 1 reached level 3. This pins down that the waves were really played and that the spending really happened. The finish-map test can then start from that same layout: tower 1 at slot 5, tower 3 at slot 1, both at level 3, and the buff tower at slot 2. It plays the last wave instead of faking "FinishMap", so the two tests agree on what a player has by then.

There are some edge cases. The upgrade `while` keeps clicking as long as the check passes, so it relies on each click actually spending coins. If an upgrade button ever failed silently, the helper would spin, and that still needs a look. The slot list is copied with `ToList` before iterating so the loop doesn't depend on later changes to the list. The summon is guarded by `GachaLevel == 0`, so it runs only once. Whether tapping `TowerSlot_1` on an occupied slot replaces its tower as intended probably needs checking too.

The seed also matters. `Wave2ExclamationBubble` waits for an enemy that goes down at `Waypoint_9`, and that enemy comes from a random pick in `MapView.GetNextWaypoint`, one in four on that floor. The seed moves from 2 to 1 so that pick happens, and I'll rewrite the comment to say exactly which pick the seed fixes. Since the rest of the run now also depends on random routes, the seed is what keeps the whole play repeatable.